The logging call on 壆廒葕彻馑漳搛劔 is named 阢梬鎴堹碤閳岵徟, which says nothing about what it does. It should have a readable name that makes plain it prints a message. Call sites across the project should read clearly, and their behaviour must stay unchanged.

In this file the caption-building code calls 壆廒葕彻馑漳搛劔.阢梬鎴堹碤閳岵徟 with a message string and two trailing arguments, 0UL and 0U. Other call sites pass different values. Some pass 4294902015u or 4278233600u as the last argument. Some pass plain 0, 0, and some pass only the message. So the method probably has defaulted parameters. Every use passes a message, which makes Print the natural name. The companion method 桾祮峿眾洩蛎诈撊 takes a bool and looks like a different kind of output, so I leave it alone instead of folding both under one name.

This is purely a rename. The argument lists stay exactly as they are, so the overloads or defaults have to resolve the same way afterwards. The method declaration and every caller must change together, including files I am not editing by hand here. The type 藐鼁粟僡姒菚竤筀 is becoming ConsoleVar in the same sweep. A build is the real test, and I should check that no reflection or string lookup still uses the old name.